Inserting audio at or past the end of a WAV's data leaves the file with stale bytes, such as a pad byte or a trailing chunk after the data. Those bytes can end up mixed into the result. Appending should produce exactly the original audio followed by the inserted audio, just as inserting mid-file does.

In the merge, the target stream is positioned at wavTarget.DataOffset + insertOffset. Only when wavTarget.DataLength - insertOffset > 0 is the tail copied to a temp file and the stream cut with SetLength at that point. When the insert point is at the end (insertOffset is probably clamped to DataLength), that branch is skipped and nothing is truncated. The insert audio is then written over whatever follows the data, such as a pad byte or a trailing chunk. Any old bytes beyond what is written stay in the file. I'll move the truncation out of the conditional so it always happens, while the temp-file copy stays conditional. That is simpler than adding an else branch that truncates separately. I'll also reword the comment about truncation.

A test should use an odd-length target (601 bytes) with a trailing chunk and insert at an offset well past the end, such as 9999. It should assert that the data equals the original audio followed by the insert. The related DeleteBlock calculation of restOfData also needs DataOffset taken into account, and its test should cover a deleted span shorter than the header.